The fight test suite has a test that writes skill upgrade levels into the saved profile, boots the game and then checks exact guard and charge figures. It ties the suite to specific tuning numbers and a full boot-and-charge sequence. We want this test out of the suite, alongside the matching removal of the CountHit damage-formula test, so the remaining tests cover fight behaviour without pinning balance values.

Right now the test loads initial_save.json and sets the six defense_* and charge_* entries in SkillUpgradeLevels. It saves the document to the savegame path under DataDir, calls GameHost.Boot and charges facing right. It then asserts exact values: ParryAttDamageScale of 1.5, CurrentRageCost of 18, CurrentRageRecover of 6, PowerPoint at 100 minus 24, a cooldown text of 7 on Skill3Button, and slash damage of 27 × 1.1 × 1.2. Each of these comes from a tuning table, so any rebalance breaks the test even when the upgrade wiring still works. I could update the numbers instead, but that keeps the suite coupled to balance data. The CountHit test in the other fixture has the same problem with armour, resist and crit figures, so both go together.

Deleting the test leaves the rest of the class as it is. Once it is gone, I should check whether helpers it used, such as ChargeFacingRight, Bullets, Buttons and Run, and the Path using, are still needed by other tests, so no dead code or unused imports are left. No new assertion is added. The remaining tests in both fixtures should still build and pass.